The typed dataset file for the DSS namespace has lost its usual layout. In every generated DataTable class, from GorodDataTable through setupDatesDataTable, the first private DataColumn field sits directly under the class's opening brace. The other members of these classes are separated by blank lines. This makes the file differ from what the dataset designer writes, so every regeneration or designer save produces noisy whitespace-only churn in review. The file should be back in the designer's normal layout: a blank line after each DataTable class declaration, and no change to behaviour.

Every typed table class in this dataset file is declared as a partial class deriving from global::System.Data.DataTable and implementing global::System.Collections.IEnumerable. Each carries the GeneratedCodeAttribute for System.Data.Design.TypedDataSetGenerator version 2.0.0.0. In each one, the opening brace is followed immediately by the first column field, such as columnGorodID, columnKartaID or columnID. Later fields are separated by a blank line. So the only odd spot is the gap between the class header and its first member, and it repeats in every table.

The problem is purely about formatting. The file is under generator control, and the tooling's output has a blank line at that spot. When the checked-in copy lacks it, every regeneration rewrites dozens of class headers. That hides the real schema changes among whitespace diffs and makes merges harder. Putting the blank line back means the next designer save should leave these spots alone.

I could reformat the whole file with an editor rule, or change the code style settings. Both would touch far more than these spots, and the editor might reorder or reflow other generated code. The narrowest fix matches the generator's own layout: one empty line after each DataTable class's opening brace. Nothing else inside the class bodies changes. The same pattern covers every table, including ZurnalDataTable, whose single column is followed straight away by a DebuggerNonUserCodeAttribute-marked member. It also covers setupDatesDataTable, which additionally carries an XmlSchemaProviderAttribute for GetTypedTableSchema. Neither needs special handling, because the insertion point is always the line after the brace.

The edge cases are mostly about being exhaustive. I have to make sure I catch every DataTable class, including the view-style ones like PersonalVievDataTable, DolgViewDataTable, PredoplataViewDataTable and PosesenieViewDataTable. I also need the lower-case raspisanieDataTable, whenDatesDataTable and setupDatesDataTable, and PosesenieViewDataTable with its Cyrillic column names like columnДата. Those identifiers must stay byte-for-byte intact, so I need to take care that the file encoding is preserved when saving. If the encoding changed, the Cyrillic field names could be corrupted and the build would break.

The other files that change alongside this one probably include the companion designer output, such as the schema or its layout file. I still need to check whether the row classes and table adapters in this file should get the same treatment. I'm not changing those here. Since the classes are partial, any hand-written partial halves elsewhere are unaffected by whitespace, but it is worth glancing at them to confirm nothing relies on line positions.

A test can't really observe blank lines at runtime. The meaningful check is that the project still compiles and the typed dataset behaves exactly as before. Each table should expose the same columns, in the same order, with the same names. A simple test can build the dataset and assert the column names of a few tables, for example GorodDataTable and PosesenieViewDataTable. The Cyrillic table is the one most at risk from an encoding slip. Beyond that, reopening the dataset in the designer and saving should now produce no diff in this file.